The hero escape-chance patch keeps its running probability in a local called `num`. The name says nothing about what the value is, and the method multiplies it several times before handing it to `ExplainedNumber`, so the escape logic is harder to follow and review than it should be. Rename the variable so its role is plain at each step. Escape behaviour must stay exactly the same. This is part of a wider naming cleanup across the mod.

The method returns early for free heroes, for the main hero and for prisoners with no holding party. Otherwise it starts a local `num` at 0.04. When the holding party is mobile and outside a settlement, it multiplies `num` by 5 minus the fourth root of the healthy member count, capped at 81. It halves `num` unless the prisoner is in the player's party or in a place the player's clan owns. Then it passes `num` to the `ExplainedNumber` constructor, and the governor perks adjust the value from there. The comments already describe these steps in terms of an escape chance, but the variable name does not match them. I'll rename it to `escapeChance`. I considered dropping the local and building the `ExplainedNumber` at the top. I'm not doing that because it would change where the base value sits relative to the later perk additions, and this should stay a pure rename.

The variable is used in four places: the declaration, the two compound multiplications and the constructor argument. All four have to change together, or the method won't compile. Literals, conditions and the order of operations stay the same. The same kind of rename is happening elsewhere in this pass, for example `clan1`/`clan2` in the enemy check and the dropdown builder lambda parameter. A test that compares computed escape chances before and after, with many and few guards and with player-owned and foreign holdings, should give identical values.